The wage forms (feedback and request) write their results file next to the Documents folder rather than inside it, because the folder path and file name are joined with no separator. All results files should be written inside the user's Documents folder.

Right now mydocpath is the bare Documents path, with no trailing separator. FileResult works because it adds its own "\" before the file name. Other code probably joins mydocpath straight to "FileResult2.Txt". That gives a sibling path such as "…\DocumentsFileResult2.Txt" in the parent folder. I could patch each caller to add a backslash. It is simpler to make mydocpath itself end with Path.DirectorySeparatorChar. Then every plain concatenation lands inside the folder, and FileResult drops its hardcoded "\" so it is not doubled.

Any other place that still writes mydocpath & "\…" would now get a doubled separator. Windows usually accepts that, but those callers still need a look and cleanup. The test helper for the second results file should build its path with Path.Combine on the Documents folder. That pins down that the wage forms' output really appears inside Documents.